The device model for PA_11_1559_0201_FMR5x no longer builds. DatasetParameterContainer is split across many partial files, and several of them declare the same members: fields such as Tag, SB_MediumType_1 and STD_LockingState_1, and the static _String_UpDownloadDatasetParameter. The compiler rejects a member that a partial class declares twice. Each data object should be declared exactly once in the container, so the model compiles again. The dependency and refresh names that point at these fields by string must still resolve.

Every part file adds its own copy of the fields it needs. That is how Tag, UpDownloadDatasetParameter, SB_MediumType_1 and the SPV_DiagItem5 fields come to be declared in this file while other parts declare some of them too. A partial class merges into a single type, so each repeated name is a duplicate-member error. Tag and SB_MediumType_1 already have a declaration in other parts, so here I delete this file's copies and keep that one. I expect UpDownloadDatasetParameter, SPV_DiagItem5Timestamp_1, SPV_DiagItem5EventCategory_1 and SPV_DiagListItem5Union_1 to be declared elsewhere as well, but I still need to check. If a name loses its last declaration, every dependency string that names it points at nothing.

I could rename the duplicates apart, but that is worse. The DependencyAttribute and refresh lists find these fields by name string, and the compiler does not check those strings, so a rename would break the links without any error. Keeping one declaration avoids that. The same clean-up is needed in the other parts: the repeated STD_LockingState_1, the *_TargetMode_* fields, the SU_* length fields, LocalUserLevel and the duplicate static string. I also have to make sure the declaration I keep has the type that dependent code expects. A test should build the model and check, by reflection, that each name used in a dependency or refresh string matches exactly one field of the container.